The order-blocking checks in the volatility bot code hardcode the number 4000000 as the start of the bot order-id range, even though Long_Identify already holds that same value and a comment says the two must match. If Long_Identify ever changes, the close and cancel logic would silently stop recognising bot orders. The file also carries dead locals: intermediate values in the Black call pricer, a temporary copy in the edpId mapping, and discarded combo-box indices. I want the range tied to the existing identifier and the dead code removed, with behaviour otherwise unchanged.

Two loops walk mMyOrders.Values and test whether an order's mark_order_id falls in the range from 4000000 up to, but not including, 5000000. The first loop sets rted and breaks, so any such order blocks the close. The second sets rted and cancels the order as a StopOrder on RTS_FUT. The comment above the first loop says the lower bound matches Long_Identify, but nothing in the code enforces that. The two values can drift apart, and nobody reading the second loop would know they are connected.

The fix is to write Long_Identify as the lower bound in both conditions. Adding a second named constant for the same number would only recreate the coupling, because Long_Identify is already the value the bots use to tag their orders. I'm keeping the inclusive lower bound and the exclusive upper bound as they are. The upper bound 5000000 stays a literal. The comment gives no named counterpart for it, and inventing one would be speculative. I'll reword the comment so it names Long_Identify and its value instead of claiming to match it. The one assumption is that Long_Identify really equals 4000000, as the comment states. I'll check its declaration before relying on that, because if it differs, this stops being a pure refactor.

The rest is dead-code cleanup. In RIHT, z2 and z3 hold NORMCUM(d1) and NORMCUM(d2) and are never read. The return expression calls NORMCUM again. The doc comment even admits they are unused. I'll delete them and the sentence that mentions them. The other option would be to reuse them in the return expression and save two calls. But the point here is readability, and the return expression already reads directly as F*N(d1) − E*N(d2). NORMCUM is probably a pure function, so dropping the calls changes nothing observable. I'll confirm it has no side effects.

In the edpId mapping, st2 is just a copy of ua.edpId used as the dictionary key. Indexing Dic_Matrix with ua.edpId directly is equivalent. In the portfolio loops, j and i capture the index returned by Items.Add and are never used. The Add calls stay, and only the assignments go. In the loop that reads Dic_Matrix[portfolio.name], a missing key still throws before anything is added. The existing empty catch still handles that, so the ordering matters and stays intact. The Unsubscribe-then-Request sequence that stops subscriptions from stacking is untouched.

On edge cases, nothing else should change: the conditions keep the same operators, and every call with side effects remains in the same order. The only change in meaning would come if Long_Identify were not 4000000. After the change it would govern both the close block and the stop-order cancellation. That is the intended coupling, but I need to check it.

A test should pin the range boundaries. An order with mark_order_id equal to Long_Identify blocks the close and is cancelled. Long_Identify minus one does neither, 4999999 does both, and 5000000 does neither. A small check that RIHT returns the same price as before for a few sigma, T, strike and forward values would guard the pricer cleanup. The portfolio population paths should still fill both combo boxes with the same entries.